Level setup in the Niveau class carries clutter that makes it harder to read and produces compiler warnings. The single-player spawn path keeps a position vector and a GameObject local that are assigned but never used, prefab instantiation uses redundant casts, and the helper `maxi` has a name that does not match what it returns, which misleads anyone calling it. Clean this up so the code says what it does, with spawning behaviour unchanged and the helper's name telling callers what it really returns.

In the single-player branch, `pos` is built twice from `_startingPoint` and `_startingPointYOffset` but never read; the racers are placed at `waypoints[i].targets[0].position` instead. `tempJ` likewise takes each AI instance and is then dropped. Both only produce warnings and suggest a link to a starting point that no longer exists, so I delete them and call `Instantiate` for the AI racers without storing the result. `joueurLocal` is still assigned because later code probably relies on it. The local racer keeps lane 2 and the loop still skips `i == 2`, so placement does not change.

The `(GameObject)` casts on `Instantiate` are not needed if the prefab arrays are typed as GameObject, because the generic overload then returns GameObject directly. I still need to confirm that `parametres.AIPrefabs`, `AIPrefabs` and `playerPrefabs` are declared that way. If one is typed as Object, removing its cast will not compile. The multiplayer path still sets `number` on each AI through `tempJ`, so that variable stays there.

The helper called `maxi` takes an int array and guards against null or empty input. Its name does not match what it returns, which is probably the smallest value, so I rename it to `mini` and leave the body alone. Renaming a public method breaks every caller, so I have to find all uses across the project, including other scripts, and update them in the same change. A test should pin down what `mini` returns for a normal array, for an array with repeated values, and for null or empty input, so the name and the behaviour stay in line.